The counter test for goods under ten percent tax seeds its own goods record with a code and name ending in "41". That looks like a leftover number rather than a meaningful one. The test data should use a clear, descriptive code and name so the test reads plainly and keeps its behaviour unchanged.

The test GoodsScannedAtTheCounterUnderTenPercentTaxGetTheirPriceBeforeTax logs in as administrator and creates goods through Db.NewGoods with code "BL41-VAT", name "Nước muối sinh lý 41", price 110000m and "ChietKhauBanLe". It reloads the catalogues, picks KHO01 as the warehouse, sets the tax rate to code "10", and scans the code, expecting no prompts. After that it checks that the grid holds exactly one row. The "41" suffix adds nothing to the scenario. I want the code "BLT-VAT" and a name like "Nước muối sinh lý 0,9%", which reads like a real product.

The code appears in two places, the seeding call and the Ui.Scan call, and they have to stay identical or the scan finds nothing. The price, discount type, tax and assertions all stay as they are. One point still needs a look: whether other tests or fixtures already seed "BLT-VAT". A clash there could make NewGoods fail or the scan match the wrong goods.